The door scripts, and several other gameplay scripts, reach the player's components through needless indirection: they go to the player's game object first and then fetch the Animator, the movement behaviours or the transform. This makes the door logic noisier to read and maintain. The references should be direct, with no change at all to how opening, walking through and closing a door behaves.

When the door triggers, InsideDoor turns off its BoxCollider and plays "DoorWalk" on the player's Animator. It disables BasicBehaviour and MoveBehaviour and snaps the player's position and rotation to ObjPosition before setting "Iopen". CloseDoor waits 2 seconds, then plays "Idle", re-enables both behaviours and the collider, and clears "Iopen". Each player access goes through Player.gameObject first. Player is probably already a Component, such as a Transform or Collider, and Component exposes both GetComponent and transform. So the hop to gameObject returns the same components and the same transform, and it only adds clutter. I mean to call GetComponent and transform on Player directly. I am not changing the type of Player, because that could break the inspector references already wired up in scenes.

The same cleanup applies to OutsideDoor, which has the same Player.gameObject accesses, and to similar redundancies elsewhere: Daughter.transform.transform in GameManager, GetChild(0).gameObject.transform, CurrentPlayer.transform, Setting.gameObject, and DialogPhoto.GetComponent<Image>(). Each one of those needs the field's declared type checked so the shorter form still compiles. There is no edge case to handle here, because for any Component the shorter form resolves to the same object. A check should confirm that walking through a door still plays DoorWalk, freezes movement, snaps the pose, and after 2 seconds restores Idle, movement and the trigger.